Scripted walks and moves queued through the game controller (for example the player walking to a spot before the "Sheesh... let's go." line) share their progress-tracking state with other systems. Whenever the controller sits idle, or a walk starts, that shared timer and distance value get reset or overwritten, so whatever else relies on them can misbehave, and the walk's own "am I still getting closer?" check can be thrown off. Walk and move actions should track their own progress independently. Starting, idling or ending a walk must leave every other controller timer alone, and every other timer must leave walks alone.

Right now the walk action borrows `TransitionTimer` and `DistanceLimit`. Every frame where `action` is "nothing" or empty, `TransitionTimer` is forced to 0. During a walk, when the timer is 0, I store the XZ distance from `act` to `apos` in `DistanceLimit`. Then the timer grows by `Time.deltaTime * 5`, so it reaches 5 after roughly a second. At that point it resets, and if the stored distance is less than or equal to the current distance plus `10 * Time.deltaTime`, the walk counts as stalled: `action` becomes "nothing" and `act`/`actmod` are cleared. Each queue branch that starts a "walk" or "move" also zeroes `TransitionTimer`.

The trouble is that those names describe something broader than a stall detector. Any other code that uses `TransitionTimer` for a transition, or `DistanceLimit` as a limit, gets clobbered. The idle branch alone wipes the timer on every frame nothing is queued. It works the other way too. If another system advances or resets `TransitionTimer` mid-walk, the one-second sampling window shifts. If it writes `DistanceLimit`, the comparison uses a wrong baseline, and the walk may end early or run past its stall check. I still need to look at the rest of the project to see exactly where those two fields are used, but sharing them here is a hazard either way.

The fix I'm going with is to give the walk logic its own pair of fields, `walktimer` and `lastdist`, and use them everywhere the walk currently touches the borrowed ones. That covers the idle reset, the first-frame distance capture, the increment, the threshold check, and the four queue branches for walk and move. I considered saving and restoring `TransitionTimer` around the walk, or skipping the idle reset while a transition runs. Both keep the coupling and add bookkeeping that is easy to get wrong. Separate state is simpler and makes the intent readable. The fields have to be declared on the partial `GameController`, probably in another file of the class. I also need to check that no remaining code expected the walk to drive `TransitionTimer`.

On edge cases, the "timer equals 0" test is the sentinel for "capture the baseline now". That is still correct, because the timer is only ever set to exactly 0 at walk start, on idle, and after each sample. A frame with zero `deltaTime` would leave the timer at 0 and simply re-capture the baseline, which is harmless. The arithmetic and thresholds themselves stay the same, so walk behaviour is unchanged apart from no longer being disturbed.

A test should confirm that an unobstructed walk keeps going past the one-second check and that a blocked walk ends, clearing `act` and `actmod`. It should also check that idle frames and walk starts no longer alter `TransitionTimer` or `DistanceLimit`, and that changing those fields during a walk does not affect when or whether the walk stops.